The playback code turns DateTime ticks into whole seconds with a bare 10000000 literal in several places: the play-request start and end times, the remote playback throttle, and the end-of-track checks. Readers have to know the tick scale to trust it. The conversion should read self-evidently as ticks per second, consistently everywhere, with no change in behaviour.

In the request setup, StartTimeInSeconds and EndTimeInSeconds come from DateTime.Now.Ticks divided by a hard-coded 10000000, and EndTimeInSeconds adds DurationInSeconds on top. The same literal divides ticks in the remote server's once-per-second update throttle, in the video player's finished checks and in the Windows download player. Apart from the throttle, which compares against its last tick, those places compare "now" against EndTimeInSeconds, so all of them must stay on one scale. I'm switching every one to TimeSpan.TicksPerSecond, which is exactly 10,000,000. The results are identical, and the intent shows without the comments. In the video player, the (long) cast around the division is redundant, because Ticks is already long, so it goes.

This should be purely cosmetic. Integer division and truncation behave exactly as before. A test should pin that the computed seconds equal Ticks / 10000000, and that EndTimeInSeconds minus StartTimeInSeconds equals DurationInSeconds, or one more when the second rolls over between the two reads of DateTime.Now.